When a saved scores or players file cannot be read, because it is cut short, holds some other type or is refused when loading, the game fails on start. It should start afresh with no scores or players and still save new ones normally.

Today PlayerManager opens the players file and assigns bf.Deserialize(file) as PlayerData, then closes the file. ScoreManager does the same with ScoreData. A truncated file, or one the binder refuses, throws a SerializationException out of loading. The file is also left open, because the close is skipped. A file that deserializes cleanly into some other type is worse in a quieter way: the `as` cast yields null, and that null probably breaks later code that reads playerData or myData. The existing test even expects the SerializationException to escape.

I'll wrap the read in try/finally so the file is always closed. I'll catch only SerializationException, so other faults still surface, and log it with Debug.LogError before falling back to a fresh PlayerData. A null result after the cast also falls back through ??, and ScoreManager gets the same treatment. The file needs the System.Runtime.Serialization using for the exception type. The test should cover both paths: a refused scores file alongside a players file of another type, and a scores file of another type alongside a one-byte players file. In both cases it should check that the options panel lists GameData.instance.scoreGroups and that the player name reads "Player". It should then save a score and confirm it survives a restart.